Tests that load the first scene again after an earlier test still start from the last scene's leftovers. The UI camera the game holds statically and the screen layout groups still refer to the old scene. Only one fixture puts the game's once-a-process managers back, and the other fixture, which builds the first scene's objects itself, does nothing of the kind. Every test that starts the game should see it as a fresh process would: one live instance of each manager, the new scene's UI camera, and no old screen groups.

Right now this fixture calls RemakeSingletons before LoadScene. It walks every type in the Print assembly and reads the IL of each static constructor. When it finds a call (opcode 0x28) to the parameterless PluginUtility.CreateSinglton<T>, it checks whether any object of T is alive. If none is, it calls the method again and writes the result into the type's non-readonly static fields that can hold it and are currently null or destroyed. That handles the managers. It does not handle the UICamera instance kept in its private static m_instance, or the UIRender m_Layouts dictionary, and both still carry the previous scene after Engine.Reset. The other fixture, which sets the screen size and turns off Account.AutoLogin before building the first scene's objects, has no reset at all.

I'll move this into a shared static helper, NewStart.Prepare, and call it from both fixtures. That way the two don't keep separate copies of the IL scan. Prepare first clears UICamera.m_instance, so the camera is found again in the new scene, and empties m_Layouts. Both are private, so reflection is the only way in. There are two edge cases in the scan. First, if a type's static constructor has not run yet, making the manager now would lead to a second one when the constructor runs later. So I'll force it with RuntimeHelpers.RunClassConstructor before checking for a live object. Second, a generic type definition can't have its class constructor run, so I'll skip those types before reading any IL.

A test should load the scene twice in one process. After the second load it should check that each manager has exactly one live instance, that the UI camera is the new scene's, and that layout groups hold only what the new scene registers. The sign-in wait on Account.instance and TableManager.Instance should still succeed.